Power-meter uploads come out wrong. The parser assumes the magic prefix at the start of the record takes 12 bytes. The magic string "WELSAVO_PM_FILE" is 15 characters plus its NUL terminator, so it actually takes 16. Every field after it is therefore read 4 bytes too early: the name picks up the tail of the magic, and the GUIDs, timestamp, wavelength, levels, threshold and pass/fail flags are all garbage.

Uploads should parse to the values the meter recorded, so the CSV saved from them shows the correct readings and verdict.

Today the parser finds the magic string inside the search window and calls that position Base. It sets Index to Base plus MagicFieldWidth and then reads the fields one after another, with no jumps to the offset constants. MagicFieldWidth is 12, so the name[17] read begins at byte 12 of the record. That byte is still inside the 15-character magic. Each later field is shifted by the same 4 bytes: the uint32 GUIDs, the five uint16 timestamp parts, the wavelength, the int16 absolute and relative levels in hundredths, the mode byte, the threshold, the threshold-enabled byte and the pass byte. The magic plus its NUL is 16 bytes, which is the real PMTestData_t layout.

The fix is to make MagicFieldWidth 16 and move every offset constant up by 4. The name then sits at 16 and the pass flag at 61, which makes RecordLength 62. I considered deriving the width from MagicString.Length plus one. I prefer an explicit constant with a comment saying it covers the 15-character magic and its NUL, because the rest of the table is written as literal offsets that mirror the C struct. A single readable column is easier to check against the firmware header. MagicSearchWindow is a separate setting and stays at 16.

The reads depend on sequence, not on the constants. So the comment that lists the required read order has to be updated to 16, 33, 37, 41, 51, 53, 55, 57, 58, 60, 61, or it will mislead the next person. The summary and the record comment should say 62-byte. RecordLength is probably what checks that the whole record fits after the magic. With the new value, a file that ends exactly 58 bytes past the magic will now be rejected instead of producing shifted values. That is correct, but I should confirm that the bounds check really uses RecordLength and compares against the end of the data.

A test should build an upload byte by byte with the 62-byte record, big-endian, and parse it. It should round-trip through SaveAsCsv and the LTS CSV reader, and check:
- the wavelength (1550)
- the absolute and relative levels (-12.34 and -9.24)
- the relative-mode, threshold-enabled and pass flags
- the timestamp

Known values in the name and levels would show a 4-byte slip at once. It is also worth building the upload with the magic at a non-zero offset inside the search window, so that reading relative to Base is covered and not only reading from the start of the file.